Several async lookups store an awaited result in a local variable and then immediately return that variable. Examples are the current accessory and its context id here, and the task store's history list. This adds noise and gets flagged by style analyzers. The methods should return the awaited value directly, with behaviour unchanged.

In the accessory lookup and the context-id lookup, the code already returns null early when there is no current id. Otherwise it awaits Store.GetAsync with the key prefix plus currentId, assigns the result to a local (accessory or contextId), and returns that local on the next line. The local is never read for anything else, so it adds nothing. Collapsing each pair into a single "return await" keeps the same call, the same key, the same cancellation token and the same result. I'm keeping the await instead of returning the task directly. That leaves exception behaviour and stack traces as they are, and in the task store the awaited call sits inside a try with a catch for JsonDbException, where removing the await would let that exception escape.

The same pattern shows up in other files, so I'm changing them in the same way. No new tests are needed. The existing tests for these getters should still pass, including the null result when there is no current id.